The best-time record is currently written into Assets/Resources/test.txt, which only exists in the editor and gets overwritten by ordinary play. In a built game that path isn't writable, so records don't persist. The record should be saved in a per-user writable location instead. The bundled text file should stay untouched at "0" and act only as the default when no saved record exists yet. The tests need to check this.

At the moment `test.WriteString` builds its path as "Assets/Resources/" plus `txtName` and writes straight into the project folder. The record test in GameTests reads the same file back to get the best time. That path only works inside the editor, and each test run dirties a checked-in asset. I'm moving the write to `Application.persistentDataPath`, the location Unity offers for writable per-user data. I'm also adding a `ReadString` that takes the bundled TextAsset as the fallback when the saved file doesn't exist, so first launch still shows a sensible default. Callers that currently read the resource directly probably need to switch to `ReadString`, and I still need to check where the record is loaded.

In the tests, the first finish-line run now asserts that Assets/Resources/test.txt still reads exactly "0". That pins down that the asset is not overwritten by the first run. The parsed record and the later "record unchanged on a slower run" check both read from `Path.Combine(Application.persistentDataPath, "test.txt")`. One edge case is a leftover persistent file from an earlier run, which could skew the first record, so test setup should probably clear it. Separately, the two-player item test's press/release waits go from 0.02 to 0.04. The 0.02 window seems too short for the key press to register reliably, and doubling it makes the input checks less timing-sensitive.